On the registration information form, the registration date cell (djrq) sometimes shows part of the time after the date. This happens when the culture's short date pattern is shorter than ten characters, as with zh-CN, where the date is 2018/3/1. The cell should show just the short date for any culture.

Right now the loader calls Convert.ToDateTime on the djrq node, then the parameterless ToString, and puts the first ten characters into sv.Cells[5, 1]. That cut only works when the culture's short date is exactly ten characters long, with a four-digit year and two-digit month and day. Under zh-CN the date 2018/3/1 is eight characters, so the space and the start of the hour slip into the cell. If a short date were ever longer than ten characters, the cut would chop it instead. I could try to fix the Substring length, but any fixed number is wrong for some culture. ToShortDateString gives exactly the date part in the current culture, so I use that value whole and drop the cut.

The test should set the thread culture to zh-CN before the form loads. It should load the basic information through tsbLoadJbxx_Click and read cell [5, 1] from the form's FpSpread. That value must equal new DateTime(2018, 3, 1).ToShortDateString() in the same culture. This assumes the fixture's djrq is 2018-03-01, which I probably need to confirm against the test data.